The tree-list keyboard navigation and selectable-row controller are still written against the concrete MgTreeList.RowModel, its indexable Rows list, and the old mouse-click stream. The tree list now exposes rows through an interface, as a plain enumerable, and raises pointer-click events. Arrow-key selection and click selection should keep working unchanged on top of that interface, so these components no longer depend on the concrete row class.

The key handler returns early when there are no rows, since otherwise the wrap-around index would divide by zero. It then finds the selected row's index and steps up or down at most once around all rows, wrapping with MathUtil.Mod and skipping clipped rows and rows that TrySelectRow rejects. Up from 0 with five rows goes to 4. All of this uses Count, IndexOf and the indexer on _treeList.Rows. Once Rows is only an enumerable of IMgTreeListRowModel, those calls are gone. I replace the empty check with Any() and take one ToList() snapshot per key press. I use that snapshot for IndexOf, the loop bound, the modulus and indexing, so they all agree even if the rows change meanwhile. TryGetSelectedRow gets the same snapshot treatment. TrySelectRow and TryGetSelectedRow now take and return the interface type.

The selectable row controller has to follow. Its pool, OnSpawned, Get and TryGet take the interface. TryGet goes through rowModel.Tags. The click subscription moves to row.Events.PointerClick with IMgPointerClickArgs, and it still consumes every click. Some file probably needs the new ModestTree.Common import for these types. Tests should check that the empty list does nothing, that navigation wraps at both ends, and that clipped or non-selectable rows are skipped. A click should still select its row.